In the FreeSMS account status parsing, the local variables that hold the scraped "remaining" and "sent" counts are misspelled as `SrtRemain` and `SrtUsed`. They should read as string variables, matching the naming used elsewhere. The typo makes the code harder to read and search. Behavior must stay exactly the same; only the names should change.

The method scrapes the account page HTML. It finds the text after the "남은건수" and "전송건수" accent spans, cuts out the value up to the next "<", and stores the results in `SrtRemain` and `SrtUsed`. An empty remaining value defaults `Remain` to 50. An empty used value defaults `Used` to 0. Otherwise each is run through int.Parse. The "Srt" prefix is a plain misspelling of "Str". It looks like a different abbreviation and makes the variables awkward to search for, so I'm renaming them to `StrRemain` and `StrUsed`.

Both are locals inside this one method, so the rename only touches their declarations, the two length checks and the two int.Parse calls. No other file refers to them. I'm leaving the parsing logic, the IndexOf offsets and the fallback values alone. That logic has its own fragilities, such as IndexOf returning -1, but changing them would go beyond a rename. A build is enough to confirm nothing was missed. Any existing status-parsing test should pass unchanged, including the empty-field defaults of 50 and 0.